Two messages that carry the same data do not compare as equal. Equality checks the sender and the recipient list by reference, so copies (for example, ones produced by deserialization) never match. Equality should compare the sender's value and the recipients' contents in order.

The message equality method compares `Id`, `Text`, `Timestamp`, `IsViewed` and so on with `==`. For `Sender` and `Recipients` that operator probably falls back to reference equality: `Recipients` looks like a collection, and `Sender` is likely a reference type with no overloaded operator. Two structurally identical messages built separately therefore report unequal. I switch `Sender` to `object.Equals`, which handles nulls on either side and dispatches to the sender type's own `Equals` override, if it has one (that still needs a check). For `Recipients` I keep the reference check as a fast path that also covers both being null. Otherwise I require both to be non-null and use `SequenceEqual`, which is why `System.Linq` gets imported.

Ordering matters with this approach. Order-insensitive comparison is another option, but sequence equality is the simpler, stricter reading. `SequenceEqual` uses each element's default equality, so recipients must themselves implement value equality to match. Tests should pin down: equal copies compare equal, a null versus an empty list compares unequal, a different order compares unequal, and a null sender on both sides compares equal. `GetHashCode` probably needs a look so it stays consistent with the new equality.